Posting a form-urlencoded body fails in two common cases. When a form sends the same field more than once, as multi-select lists and checkbox groups do, the request errors out instead of binding. Large bodies, or streams that return data over several reads, get cut short or rejected. Every value of a repeated field should reach the model, and the whole body should always be read.

Today DeSerialize sizes a buffer with Convert.ToInt32(inputStream.Length) and calls Read once. That throws for bodies over int.MaxValue bytes. It also trusts a single Read to fill the buffer, so a short read leaves zero bytes at the end. It reads from wherever the stream is positioned, not from its start. The other formatter has the same pattern, so I want one shared helper for both: FileSystemWatcherUtility.ReadToEnd, from the DragAndDrop namespace. It loops over Read until the end of the stream and probably rewinds to the start first. The behaviour I rely on is "the whole body from its start, however many Read calls that takes", and I need to confirm the helper actually does that.

The second bug is parsedQueryString.Add(left, right), which throws ArgumentException as soon as a key repeats. Keeping only the last value would silently drop selections. Instead I join the values with commas, because _serializer.DeSerialize only takes a string-to-string dictionary. The catch is that a value which itself contains a comma becomes indistinguishable from two values; I accept that for now. An empty body still yields one empty key with an empty value. Tests should cover a repeated key giving "a,b" and a stream that returns its bytes over several Read calls still being parsed in full.